Importing products from an Excel file breaks on ordinary .xlsx workbooks. A sheet where a cell holds a text formula, such as one that joins two strings, or where a row in the middle was never filled in, does not import cleanly. Users should be able to import such files and get "成功导入！". Formula cells should be stored as their computed text, and blank rows should simply be skipped.

The sheet reader builds each data row by calling sheet.GetRow(i).GetCell(j). NPOI returns null from GetRow for a row that was never written, so a gap between data rows throws before GetCellValue is reached. The formula branch of GetCellValue always builds an HSSFFormulaEvaluator from cell.Sheet.Workbook. That only fits the old .xls format, so on an XSSFWorkbook it fails inside the try, and the formula's text probably never reaches the row. I will make the row lookup null-conditional, so a missing row passes null through GetCellValue. I will also take the evaluator from the workbook's own GetCreationHelper().CreateFormulaEvaluator(), so one code path serves both formats. That is better than adding a type check that branches between HSSF and XSSF evaluators. I still need to confirm that GetCellValue returns "" for a null cell. I also want to check that the bol flag keeps an all-empty row out of the table.

For the test, the Ui.Xls helper has to accept a workbook, write .xlsx for XSSF, skip empty row strings, and turn "="-prefixed cells into formulas. The product test imports an .xlsx with a gap row between T1-IMP-X1, whose customer is ="客"&"户", and T1-IMP-X2. It then pins MT_CP to exactly "T1-IMP-X1:客户" and "T1-IMP-X2:x". The raw-material import probably needs the same coverage, including a missing middle cell.